The staff process code that saves employees uses the B2B employee cache by its bare name, and in some builds the compiler cannot settle which type that means. The project should build cleanly and run under tests, with no change to what the procedure receives.

Here the command always gets @enable_b2b from P7B2BEmployeeCache.EnableB2B. The payroll-interface @b2b_ parameters are added only when that flag is true and b2bOutEmployee.BasePerson.State is not B2BEntityStateEnum.Undefined. The logic is fine. The problem is name lookup. Sibling files carry stray using directives, such as ones for P7B2BEmployee and DatabaseCommandCreator, and probably other imported namespaces pull in names that clash. So the bare P7B2BEmployeeCache may be ambiguous or resolve to the wrong type, most likely once the new test project is built alongside the processes.

I'll write SYMETRO.Entities.P7B2BEmployeeCache in full at both uses. That matches how LookupCache and the sibling B2B files are being fixed. A using alias would also work, but the full name is local and explicit. A second alias only makes sense for Cache, which is used all over the file.

The sibling processes with the same @enable_b2b block need the same fix, and the dead usings have to go. Tests should pin down three cases:
- With B2B off, @enable_b2b is sent but none of the @b2b_ parameters from this block.
- With B2B on and an Undefined state, none of the @b2b_ parameters from this block are sent.
- With B2B on and a defined state, the @b2b_ parameters are sent and the contract-active value is 1 or 0.